The header view model still follows language changes through the old `Settings.Notify` hook and compares against `AppLanguage.En`, `ElementFlowDirection.LRT` and `ElementFlowDirection.RTL`. The app is moving off that settings and shared-enum plumbing, so the header should be driven by the app's language service. English still gives left-to-right and every other language gives right-to-left.

Today `HeaderViewModel` registers `OnLanguageChanged` through `Settings.Notify` in its constructor. The handler compares the new `AppLanguage` against `En`, picks `LRT` or `RTL`, and then dispatches the property update to the UI thread. The rest of the app is moving away from that plumbing. The App now keeps the language in `ApplicationData.Current.LocalSettings` and resolves services through `App.GetService`. `BaseViewModel` now carries its own `Dispatch`. So the header should subscribe to `ILanguageService.LanguageChanged` from `NorneVex.Interfaces` instead, and use the enum member names `English`, `LeftToRight` and `RightToLeft`. The three old usings then go. I am subscribing through the service rather than reading `App.Language` directly, because the header has to react when the language changes, not just read it once.

Two edge cases matter. The event may fire off the UI thread, so the existing `Dispatch` call stays. The subscription is never removed, which probably holds the view model alive for as long as the service lives; that is worth a look.

I still need to confirm that `ILanguageService` raises `LanguageChanged` with an `AppLanguage` argument and is registered in the host. A test should pin two things: raising the event with `English` yields `LeftToRight`, and raising it with any other language yields `RightToLeft`.